Some of the mod's patch code is written in a roundabout way. Field accessors are called with an explicit `.Invoke`, a raycast result is built before the call that fills it, and the key-hint labels are cast to `Component` just to reach their game object. This makes the code harder to read and maintain. I want these spots written in plain, idiomatic C#, with the same behaviour: ghost tracking, manual-snap centering, raycasting against the remove mask, and key-hint visibility should all work exactly as they do now.

In several places the code reads the player's ghost and manual snap index through `PlayerFields.Ghost.Invoke(...)` and `PlayerFields.ManualSnap.Invoke(...)`. These accessors are probably delegates, so calling them directly as `PlayerFields.Ghost(player)` means the same thing and reads like a normal method call. Both forms throw the same way if the delegate were ever unset, so this does not change behaviour. The same rewrite applies in every place these accessors are called: the ghost check, the postfix that compares the ghost name to decide whether nudge, mode and tilt are kept, and the snap-center code that checks for -1.

In the raycast against `RemoveMask`, `hit` is set to `new RaycastHit()` first, but `Physics.Raycast` fills it through an `out` parameter. Declaring `RaycastHit hit;` is enough, because the compiler's definite-assignment rules cover it. The code that reads `hit` only runs when the raycast returns true, so the initial value was never read. For the key hints, `_tilt` and `_nudge` are probably text components, which already derive from `Component`. The `(Component)` cast before `.gameObject` is redundant, and I can drop it without changing which object is toggled. I am not changing anything around these edits: the `show` and `showNudge` conditions and the hint text stay as they are.

Nothing else in the project needs to change. The only check is that it still compiles and that in game the ghost-change reset, the snap center, the remove-ray hit and the hint visibility all behave as before. Any test would only confirm that behaviour is unchanged.